Serialized entity references and reference collections can carry stale key data. If a reference was resolved or re-pointed in memory, or a collection's items were changed, the persisted key information may not match the live object graph. As a result, deserialized graphs can point at the wrong or missing entities. Serialization should always write keys that reflect the current targets.

The single reference type keeps a `key` field next to a `Key` property, and the property probably derives the key from the resolved target when one is loaded. Serialization only writes the raw field, so after an in-memory retarget or resolution the field can lag behind. The collection type works the same way. It holds live `items` and a separate `keys` list, and only `keys` is presumably written out. I'm adding an `[OnSerializing]` callback to each type so the persisted fields are synchronized right before writing. For the single reference, I copy `Key` into `key`. For the collection, I rebuild `keys` from `items` using `KeyOf`. Doing this at serialization time is simpler than keeping the fields updated on every mutation path, because the setters and the indexer all route through different code.

There are edge cases. When `items` is null because the collection was never materialized, `keys` must stay as it is, so I guard on that. This uses LINQ `Select`, so the file needs System.Linq, and System.Runtime.Serialization for the attribute and `StreamingContext`. That still needs a look. A test should modify items or retarget a reference, then round-trip it and check that the keys match. It should also check that an unloaded collection round-trips its original keys unchanged.